The route creator's vehicle and character setup fails when objects are only partly configured or are set up more than once. Repeating vehicle initialization stacks extra graphics descriptor components on the same object. Animals that have no crossing movement component throw null reference errors during setup and every animation update. A missing vehicle type key breaks the vehicle lookup instead of falling back to the default model. A character name with no matching option crashes the asset type lookup. These cases should degrade to sensible defaults so that loading and playing routes keeps working.

Right now, every time the chassis renderer is found during initialization, the code adds a new JALTALORTrafficVehicleGraphicsDescriptor with AddComponent. If initialization runs again on the same GameObject, duplicates pile up. I'll add the component and assign ChasisRenderer only when _graphicsDescriptor is still null. I keep the existing reference as it is and don't look one up with GetComponent, because the field is the only thing the code reads afterward. One edge case still needs a check: a re-run with a different chassisRenderer would leave the old renderer on the descriptor.

For animals, the setup computes msDefaultSpeedSqrMagnitude from cem.kmhSpeed even when cem may be missing. UpdateAnimalAnimation also divides by cem.kmhSpeed. I'll use ObjectUtil.IsNull rather than a plain == check, probably because Unity's destroyed-object semantics make the plain check unreliable. A missing cem gives a default speed of 0. In the update, I still set animator.enabled first and then return early when cem is null. That way the animator keeps toggling with route playback, and only the speed scaling is skipped.

For the vehicle id lookup, Enum.IsDefined throws ArgumentNullException on a null value. Guarding with key != null lets the code fall through to the Focus default.

In the character lookup's catch block, FirstOrDefault on _charOptions returns a default pair when nothing matches. Its Value is then null, so reading Item2 throws inside the catch. I'll check fallback.Value and return AssetType.pedrestrian when it's null, since pedestrian is the sensible generic default. That assumes the value type is a reference tuple, which the null comparison needs.

Tests should cover these cases. Calling init twice should leave exactly one descriptor. An animal without cem should run setup and animation updates without exceptions and still toggle the animator. A null key should give Focus. An unknown character name should give pedrestrian.